The backup-and-restore test, ServerScriptBackupAndRestoreGoThroughSmo, does not check the program's own backup and restore. It builds its own SMO Backup and Restore objects inline. That proves SMO works, but it says nothing about the code users actually run when they back up or restore a year database. A regression in the application's backup or restore path would go unnoticed. The test should instead go through the program's real backup and restore routines on a year database, and confirm that the data comes back as it was at backup time, including the identity continuing afterwards.

Right now the test creates the year database MAIN_2096_97 and checks that DOCT has two rows. It then hand-builds a Microsoft.SqlServer.Management.Smo.Backup to a .BAK file in the temp folder and asserts that PercentComplete reached 100. Next it deletes the DR. SEN row and restores with a hand-built Smo.Restore after KillAllProcesses. Every step is test-local code, so the application's clsDatabaseBackupRestore is never touched. The rename should say what is now being checked: the program's backup and restore.

I'll call GstBilling.AppClass.clsDatabaseBackupRestore.backup(file) and assert that it returns true. That routine probably takes the database name from clsConMember.db rather than a parameter, so I set clsConMember.db to the year first. That global state is worth a look so it doesn't leak into other tests. For the restore I'll use RestoreSplit(file, year, connection to master, "GSTBILL"). It runs RESTORE DATABASE .. FROM DISK, so it has to run from master and not from the database being replaced. Whether RestoreSplit kills or waits out open connections to the year database still needs checking. The test's own con is still open against that database, and that could block the restore. The meaning of the "GSTBILL" argument is unclear to me and needs confirming against the routine.

The assertions after the restore stay the same. F_NAME ordered by ID must read DR. RAO then DR. SEN, which proves the deleted row came back. The identity must carry on from the restored rows. I drop the percent-complete check, because the program's API only returns a bool. Reading through a fresh GetConnecionDynmicPredict(year) connection keeps the test from reusing a pooled connection to the replaced database. Supporting changes in other files, such as making these routines callable from the test project, may be needed.